On the label printing screen, typing a copy count that is not a valid whole number, such as a figure too large to fit in an integer, makes the print button throw an error instead of handling the input. The user should get the "Lütfen Geçerli Bir Adet Giriniz" notice, nothing should print, and the screen should stay usable. A test should cover this.

Today the BtnYazdir handler leaves the count at one when TxtAdet is empty or "0". Any other text goes to Convert.ToInt32, which throws on non-numeric or overflowing input such as "99999999999". I am switching the handler to int.TryParse. On failure it shows a TorbetixDialog information message and returns before _etiketBilgisi.Adet is set, so nothing is printed. The empty and "0" cases still print one copy. I keep the explicit "0" check in front of the parse, so "0" does not reach TryParse and become a count of zero.

In the UI test I need to confirm that the dialog actually appeared, not only that nothing printed. The existing Onayla timer closes every visible TorbetixDialog. I am extending it to record each dialog's lblMsg text into a static list as it closes it. The test sets TxtAdet to "99999999999", clicks BtnYazdir, and asserts two things: the list contains the message, and Basilan() is empty. It then sets the count back to "1" so the existing print assertion that follows still expects exactly one printed item. The list is static and never cleared, so later tests can probably see earlier entries. Contains is fine for this check.